The static initializer in the Bitmasks namespace fills its mask arrays with literals that each carry a redundant (uint) cast, which makes the table noisy and harder to read. The initializers should read as plain literals while every array keeps exactly the same values.

The static initializer runs the runtime bootstrap, forces the StdCtrls class constructor, and then builds PasswordMask, ReadOnlyMask, MaskTriple, MaskPair256 and MaskPair1024. Every element is written as a (uint) cast of a small non-negative literal such as 0, 8, 0x20 or 0x400. These are all constant ints well inside uint's range, and C# implicitly converts them in a uint[] initializer, so the casts do nothing except add clutter. I drop them and keep the hex literals and their decimal comments. I also keep the note that MaskPair256 has its nonzero entry at index 0, because that ordering is easy to misread.

The compiled constants and array contents stay identical, and the bootstrap order is untouched. A test should pin each array's length and values, including that MaskPair256[0] is 0x100 and MaskPair256[1] is 0. Other files in the same style probably want the same cleanup, which I still need to look at.